The coroutine that waits two seconds and then reloads the current scene is named as if it moves to the next level. That misleads anyone reading the code. It should be named for what it does, the same way in DefaultCubeBehaviour and CameraBehaviour.

In DefaultCubeBehaviour, NextLevelAfterWait waits 2 seconds and then calls SceneManager.LoadScene with the active scene's buildIndex. That reloads the level the player is already on. It never advances to another one. The inline comment says the same thing: reload the scene after 2 seconds. The name is simply wrong, and someone reading the red-save path could easily think a failure moves the player forward. CameraBehaviour has an identical coroutine with the same misleading name, and its blue handler starts it.

I'll rename the method to ReloadLevelAfterWait in both classes and update the StartCoroutine call sites. The only caller in this file is the method that plays a red clip. The body, including the timing and the scene index, stays exactly the same, so behaviour does not change. The coroutine is started with a direct method reference rather than a string name, so a missed caller would fail to compile instead of breaking silently. I still want to search the project for any other references to the old name. Because nothing functional changes, there is no new test to write. Checking that a red hit still reloads the same scene after the delay is enough.